The style search view model only keeps the vendor and location as plain strings. Views and callers that need vendor or store details beyond the typed name cannot get them. The search should expose the actual vendor and store records for the chosen criteria.

Today SearchStylesViewModel stores the vendor name in Vendor, the vendor id in VendorId, and the store name in Location, all set by the constructor. Anything that renders the search header or needs vendor or store fields has to look those records up again. I want Vendor and Location to hold the entity objects, a Vendor and an InvGroup, and I want GetAllStyleItems to fill them in. It can look up the vendor through EntityTools.GetVendorById when VendorId is greater than 0. It can find the InvGroup whose DisplayName matches the location name, within the company. That keeps the natural names for the objects, so the strings move to VendorName and LocationName.

The rename breaks callers. Every view or controller that reads Vendor or Location as a string probably needs updating, and I still need to check them. There are edge cases. When VendorId is 0, meaning all vendors, Vendor stays null. An empty LocationName gives null. A name that matches no group also gives null. Tests should pin down those null cases and the populated case after GetAllStyleItems runs.